The login check dialog only hides itself when it finishes: after a successful login, after too many failed attempts, or after Cancel. The form stays alive in the background. It should actually close in all three cases so it does not linger after the login flow ends.

Today LoginCheck sets RetCd and calls Me.Hide() in three places. The first is when ErrorCnt reaches CommonConst.ErrorMax (RetCd = -1). The second is after a successful check (RetCd = 1). The third is in btnCansel_Click (RetCd = 0). Hiding leaves the form instance and its resources around, and if the caller uses Show rather than ShowDialog, nothing ever disposes it. I am switching all three to Me.Close() so the dialog really ends. I am keeping RetCd as the way the result is reported rather than moving to DialogResult. That means callers still read the same field and need no change in how they interpret it.

There are edge cases to check. Callers probably read RetCd after the dialog returns, and that still works after Close on a ShowDialog form. But if a caller shows the form modelessly, Close disposes it, so I need to confirm that no caller reuses or re-shows the same instance. I also need to check for FormClosing or FormClosed handlers elsewhere that might reset RetCd or cancel the close. Tests should confirm that RetCd is 1, -1, and 0 in the three paths and that the form is closed in each.